The comparison helpers behind GeneralSimplexProblem are named qxs, qxt and qxu. These names say nothing about what they do, so the ordering and hashing of simplex tableaux is hard to follow. The doc comments on CompareTo and GetHashCode also point readers at these names. The helpers should get descriptive names, the comments should read sensibly, and behaviour and sort order must stay exactly the same.

GeneralSimplexProblem.CompareTo orders tableaux lexicographically. It checks idx, then tab, and when both are equal it hands off to Matrices.qxs. qxs just calls qxt with LanguagePrimitives.GenericComparer. qxt compares the remaining fields, starting with BasicIndices and ending with EvalValues, using whichever comparer it is given. The comparer overload of CompareTo calls qxt directly with the caller's comparer. The doc comments for CompareTo and GetHashCode name qxs and qxu. All three names are unclear, so a reader has to open each helper just to learn that it covers "the rest of the fields". I'm renaming them to CompareSimplexProblemRest and CompareSimplexProblemRestWith, plus HashSimplexProblem for the hash helper the GetHashCode comment mentions. I'm not inlining them, because both CompareTo overloads share the field order, and keeping one helper means the order can't drift between them.

This is purely a rename. The signatures keep the same parameters in the same order, including the trailing Unit argument and the null passed for it, so the ordering can't change. Every call site and comment has to move together. That covers both CompareTo paths, the qxs-to-qxt forward inside Matrices, and wherever the hash helper is defined and called, which still needs a look. A test should confirm that sorting a set of tableaux gives the same order before and after, with and without a custom comparer.